Picking most entries in the main window's "Controller" list should open that entry's screen. Nothing checks this today, so an entry whose handler is missing or broken can slip through unnoticed. Every real entry should be verified to open its screen, leaving out separators, blank lines, the PR54 entries and "I2C Boot Commands".

The test class already builds the main window through Main() and finds controls with Part. It also has an OpenFrom helper that runs an action and passes whatever form opens to a callback. Nothing walks the "Controller" ListBox as a whole, though. Existing tests cover only particular screens, like PR53_6 and PR53_7, so a dead or miswired entry would not be caught. I want one test that selects each index in turn and records which entries open a Form. It skips blank entries and "---" separators, and after each pick it sets SelectedIndex back to -1 so the next selection fires again.

The expected list comes from the Entries collection. I filter it the same way and also drop entries starting with "PR54" and "I2C Boot Commands". I'm inferring those don't open a screen through this path, which still needs checking against the handler. I compare ordered sequences with Assert.Equal, so an entry that opens nothing, or opens out of order, fails with a clear diff.